Every time a tournament button is clicked it hands the game a brand-new copy of the match state, rebuilt from the values the button was given when it was set up. Any change made to the current match object during play, such as spins used, time left, score, win sum or bonus state, is probably not seen by the button, so clicking it again can resume from stale numbers. The button should hand over one match object that lives as long as the button does, so a running match resumes with its real, up-to-date state.

Right now CTournamentButton keeps the match data as loose fields: m_ID, m_SpinCount, m_TimeLeft, m_Score, m_WinSum, m_BonusActive, m_BonusType and m_BonusSpinCount. On click it sets the type, entry cost and bet on UserManager, then builds a new CCurrentTournamentData from those fields and passes it to SetCurrentTournament. If m_MenuController is not null, it then calls RunSlotInTournament with m_ID != null, so a match that already has an ID is replayed without paying again. Because the object is rebuilt on every click, whatever the slot does to the current tournament object lives only in that throwaway copy. The button's fields never change after setup.

I will build the CCurrentTournamentData once, in the init method, from the same constructor arguments, keep it in m_Match, and pass that same reference to SetCurrentTournament on every click. The loose fields then have no use and go. The replay check reads m_Match.m_ID, which needs m_ID to be reachable from outside that class. I still need to check that, along with every other place that reads or writes these match fields. A deep copy on click would not help, because it would still cut the link to the live state. Sharing one reference is the point of the change.

There is an edge case with sharing. If something later gives the shared object an ID, a button that began as a new match would, on its next click, count as running and skip payment. I need to check whether that is really what should happen. Tests should check that two clicks give UserManager the very same object, and that a change made to it between clicks is still there. They should also check that RunSlotInTournament gets true only when the match has a non-null ID, and false for a button set up with a null ID.